The recipe approval and recipe download actions no longer build against the e-signature service's signing method, which now takes a single "sign regardless of policy" switch. Both actions are signing acts in their own right. They must apply a signature every time, whether or not the site policy requires e-signatures.

In the recipe controller, approval stages the version and then calls `_esign.SignAsync` over the record hash with the meaning "Approved". A completed download does the same with "Performed". Both pass a named argument `requiresReauth: true`. `SignAsync` in ESignatureService has no such parameter; its last one is `bool always`. When `always` is false and `RequireESignature` is off, it returns success without signing. So these calls don't compile, and their intent of forcing a signature is lost. The logbook and production controllers have the same drift, with `stampAttestation` and `isSignerCheck`, and they get the same fix. I should check that IESignatureService declares the same name.

I will change the call sites to `always: true` rather than give the method alias parameters. One switch keeps every caller reading the same. The download's signature result is discarded, as it is now. A test should show that approval with the policy off still writes a signature row, and that a missing or wrong password makes approval fail before CompleteApprovalAsync runs.